The station needs an "airport board" for pooled activities such as jet skis, like a departures screen. For each activity it should show the clients still waiting for a unit, the units currently out, and the units that are past their return time. Today nothing produces this view, so staff cannot see at a glance who is next or which unit is overdue. The board should give the client's name with each entry, and when a unit is due back. Staff should be able to show the waiting list, the in-use list, or both.

This test class already covers a per-worker hours board built on a small station fixture: rows of Hour elements, flagged by bNotInUse. That gives me a pattern to follow, an XML result parsed with XDocument and checked element by element. While I am in this class I also want to tidy one assertion. It currently asserts that a filtered sequence is empty, which xUnit's analyzers prefer to see written as DoesNotContain with the predicate. The meaning is the same: no hour on Tal's row is in use.

The real need is the airport board for pool activities. An activity that has a quantity and several resource workers keeps the state of its units in the sResourcesPool parameter. According to the test comment, units 11 and 12 are marked in use by hand, on lines 1 and 2. The board has to join several sources for each activity. It needs the extra lines (Adds) that are linked to the activity through ActivitiesJoinExtras, the scheduled Activities rows with their start and end times, and the pool state. Each entry should carry a readable client name, so the data layer gets an sClientName lookup that returns an empty string when no client matches. That keeps the XML builder free of null checks. The two new enums define the call's shape: a display mode, with only Normal for now, and a list mode of WAITING_LIST, INUSE_LIST or BOTH. These let the screen choose what to render without a separate method for each list.

I am building the board as its own class, with Init, Fill and GetXml, the same as the other boards. I could bolt these lists onto the existing hours board instead, but that board is organised by worker and by hour. This one is organised by activity, then by list, which is a different thing. Keeping the output as XML lets the existing screen plumbing consume it.

The edge cases the test should pin down come from the fixture. Noa's line asks for quantity 2 and has no scheduled activity, so she should appear as two waiting TableNodes. That settles that waiting entries are counted per unit and not per line. Avi's ski was due back a minute ago, so it must show under LateToReturn with its resource description and client name. It must also still count as in use, now flagged bLate. Dana's ski is out for another 30 minutes, so it is in use but not late. The in-use list should put the overdue unit first, meaning it is ordered by expected return. The return estimate for Dana is rendered as HH:mm. Ski 3 is free and must appear in neither list.

Times go into SQL through a small SqlTime helper that formats with the invariant culture, so the test does not depend on the machine's locale. Every time is relative to DateTime.Now, which keeps the late and not-late cases stable whenever the test runs. The Fill call takes the current time explicitly, so the board's idea of "now" matches the fixture's.

I still need to confirm a few things beyond this file. The pool-state parsing has to agree with the format written into sResourcesPool. Fill's arguments other than the time need checking; one of them is 15, and I should verify what it means. The enums and the client-name lookup need to be reachable from the board class.